The engine RPM source option called "Calibration" is misleading. It really means that RPM is derived from speed using a calibrated ratio, not that calibration is in progress. It should be renamed so that settings, UI and code say what the mode does. Calibrating must still be allowed only in that mode.

In RpmCalibrationViewModel, CanCalibrate returns true only when EngineRpmSource equals EngineRpmSource.Calibration. The _engineRpmSource field carries NotifyCanExecuteChangedFor(CalibrateCommand), so CalibrateCommand is re-evaluated whenever the source changes. The doc comment on the field repeats the "Calibration" wording. The problem is only the name. The mode is "compute RPM from a calibrated ratio" (the view model also holds EngineRpmRatio), so I am renaming the enum member to CalibratedRatio. I am not adding an alias or keeping the old member, because two names for the same mode would keep the confusion alive.

Renaming the member means every other reference to it has to change as well. That probably includes XAML bindings or converters, settings persistence, and any switch over EngineRpmSource. I still need to check how the value is stored. If it is saved by name rather than by number, existing saved settings that read "Calibration" would stop parsing and need a migration or fallback. Tests should pin down that CalibrateCommand.CanExecute is true only for CalibratedRatio, and that changing EngineRpmSource raises CanExecuteChanged.